When readiness is turned off for an exam, the readiness page still shows a predicted score or the "no prediction" prompt, as if readiness applied. Without a prediction, it also repeats a confidence line under a headline that already asks for a mock. The page should show neither state then and simply say readiness isn't shown, and it should drop the redundant confidence line.

Right now `Show` in `ReadinessViewModel` sets `HasPrediction` from `r.Predicted is not null` alone and makes `HasNoPrediction` its opposite. It never looks at `r.Enabled`, so one of the two states is always on. For an exam whose readiness isn't shown, the page therefore still renders one of them. The fix is to gate both flags on `r.Enabled` and let the page's own message cover the disabled case. Simply negating `HasPrediction` would wrongly switch on the no-prediction state, so `HasNoPrediction` has to be `Enabled && Predicted is null`.

`ConfidenceText` is always filled from `ReadinessText.Confidence(r)`. With no prediction, the headline already falls back to `ReadinessText.Summary`, which asks the user to take a full mock, so a confidence line adds nothing. I'll make it empty unless `HasPrediction` is true. That also clears it when readiness is disabled. I still need to check that the view binds visibility for the disabled message. Tests should pin both flags being false when disabled, and the confidence text being empty without a prediction.